The castello pin spacing of 0.066 m is typed as a bare literal in many places. These include the defaults of Castello and Cinque, the game modules, the Simulation default layout, the visuals, the table model and the scene export. If one copy changes and the others do not, the layouts drift apart. The pitch should have a single source of truth.

Spots already declares a CastelloPitch constant of 0.066. However, the default parameters of Castello and Cinque repeat 0.066 literally, and the doc comment admits that Castello "takes its own default of the same value". Callers repeat it as well: SolvafenModule, ItalianaModule, the Simulation fallback when pinLayout is null, the SessionVisuals spot list, the Models disc drawing, and both SceneExport uses. The constant exists but nothing is bound to it, so editing it today would change nothing. I will make CastelloPitch the default for both Castello and Cinque and update the comment to say it is the default pitch of both. Because it is a const it is legal as an optional-parameter default. Every caller that passes 0.066 explicitly will pass Spots.CastelloPitch instead. Simply dropping the argument would also work, but naming the constant keeps the intent visible at the call site.

SceneExport's diagonale_quadrato_sup_m = 0.066 and the "66 mm / 132 mm" description string are separate documentation values. They still need a manual check against the pitch. LagSession's literal 0.3 also moves to Spots.AccostoFromLongCushion, which I need to confirm exists with the value 0.3. A test should assert that Castello() with no argument matches Castello(CastelloPitch). It should also check that Cinque() equals the first five pins of Castello(), with the outer pins at 2·pitch.